Printing Media Wallet cards, the body chart and showing the schedule's month view all load pictures from the program's images folder. They build the path by gluing a backslash-separated string onto sApppath. That breaks when sApppath ends with a separator or when backslash is not the path separator. These pictures should be found reliably wherever the program lives.

Today the Media Wallet print routines set frmOEMain.picLogo.Image from Image.FromFile(sApppath & "\images\Media1.jpg") and "Media2.jpg". The body chart loads into picLogo the same way, and frmOESchedule adds the monthcell pictures for days 1 to 31 with the same concatenation. The hand-built separators assume sApppath has no trailing slash and that backslash is the separator. If either assumption fails, the file is not found and the print or form fails. Building the path with IO.Path.Combine(sApppath, "images", filename) handles both cases. I'll use it at every site rather than trimming or normalising sApppath at the one place it's set, so each call site is correct on its own.

Tests should set sApppath to the test assembly's directory, the way a real install sits. One should print a template that uses the body chart (Spec.table(217)) and check the output still contains its text. Another should open the month view and check that a day cell's ImageKey resolves to a loaded image. Both probably need the placeholder images copied beside the test assembly, which still needs a look.